The progress image for a viewed item is wrong. Seconds watched are compared against the duration in minutes, so after a few seconds almost every item drops past the 75, 50 and 25 percent images. The image should reflect the real fraction of the duration watched.

Right now the branches compare m_fSecondsViewed, a count of seconds, with m_nDurationMinutes / 4, / 2 and (/ 4) * 3, which are in minutes. The units do not match, so a 60-minute item crosses the "quarter" threshold after 15 seconds instead of 15 minutes. m_nDurationMinutes is probably an integer, so the division also truncates. Short durations then end up with thresholds of zero or close to it. The fix is to turn the duration into seconds inside each comparison by multiplying by 60.0f before dividing. Using a float literal makes the division floating point, which removes the truncation too. I keep the branch order and image names as they are and change only the threshold expressions.

A test should use a 60-minute duration, whose thresholds are 900, 1800 and 2700 seconds. At 600 seconds it should pick full75.png, at 1000 seconds full50.png, and at 2000 seconds full25.png. It should also check values just below and just above each boundary, because the comparisons are strict less-than. A very short duration, such as 1 minute, is worth a case as well. It checks that the thresholds no longer collapse to zero through integer division.